The Kongregate setup in PlayerPrefsHandler is hard to read. The script string passed to Application.ExternalEval is wrapped in redundant nested parentheses, and the '|' separator for the user info string is produced through a runtime string-to-char parse. I want both written plainly, with no change in behaviour, so the next person editing this callback wiring can follow it easily.

Right now the ExternalEval call builds its JavaScript from three concatenated pieces, with extra parentheses around the first two and around the whole expression. String concatenation is left-associative, so the parentheses change nothing. I'll drop them and leave the literal text and the gameObject.name splice exactly as they are. The object name still has to match, because the page sends its callback to an object with that name. In the user-info handling, char.Parse("|") turns a one-character string into a char at runtime. A '|' char literal gives the same value, and it still passes as the single element of the object array that UnityRuntimeServices.Invoke uses to call Split. So the split, the parseInt of part 0 and the GetSlice of part 1 all see identical input.

I'm not tidying the dynamic Invoke and GetSlice calls themselves. That would change how Split is resolved and how a short "id|name|token" string fails, and this is meant to be a readability pass only. A test should check two things: the evaluated script string is byte-for-byte what it was for a given object name, and "5|bob|tok" still yields userId 5 and username "bob".